The reading-area pane size in the window layout helper is a hard-coded 280 repeated for every list view: passwords, organisation units, roles, formulars, notifications, logbook and Active Directory profiles. Each one sets the height for the bottom layout and the width for the right-hand layout. Changing the default pane size means finding and editing every copy, and one is easily missed, so the lists end up with different sizes. The helper should take these sizes from the project's shared reading-area defaults, so one place controls them. On-screen behaviour must not change.

The helper walks the window's children and, for each list view model it recognises, reads that model's SelectedUiOrientation. It sizes the detail pane from that value. For UiOrientationDetailBottom it sets Height to 280 and Width to double.NaN, which is Auto in WPF. For UiOrientationDetailRight it does the reverse: Height NaN and Width 280. There is also a separate branch for UiOrientationDetailDisabled. The same pair of literals appears once per view model, for seven view models: password, organisation unit, role, formular, notifications, logbook and Active Directory profile. That makes fourteen bare 280s.

The problem is duplication, not wrong behaviour. Nothing in this file ties the fourteen values together. Changing the default pane size, or giving height and width different defaults, means editing every one of them by hand. A missed one would make a single list's reading area a different size from the rest, and nothing would flag it. The magic number also hides what it means: a reader has to infer from context that 280 is the reading-area size.

The project probably already has a constants home under PsrWpfClient.Wpf.Const with a ConstReadingArea class. I plan to use it rather than add a private const inside the helper. A private field would remove the repetition in this file, but other views or XAML that size the reading area could not share it. I'll confirm that ConstReadingArea exposes DefaultHeight and DefaultWidth and that both are 280. If either has a different value, this stops being a pure refactor and every list's pane would change size, which is exactly what the task rules out. I also need to check the type: Height and Width are double, so an int or double constant assigns fine, but the values must match. Keeping height and width as two separate names, instead of one shared size, is deliberate. The bottom layout fixes height and the right layout fixes width, so they are different dimensions that only happen to share a value today.

The edit itself is mechanical. I add a using for PsrWpfClient.Wpf.Const. Then each Height = 280 in a Bottom branch becomes ConstReadingArea.DefaultHeight, and each Width = 280 in a Right branch becomes ConstReadingArea.DefaultWidth. I leave the NaN assignments alone, since they mean Auto, not a default size. I also leave the Disabled branches and the independent-if structure untouched. The existing comment says an orientation outside the three values falls through all three checks, and that stays as it is. The comments in the password branch still say "280". They are unchanged for now, but they will go stale if the constant ever moves, so they need a look.

Edge cases are few because the control flow does not change. The main risk is a copy-paste slip: putting DefaultWidth where a height belongs or the reverse. I'll check each branch pairs Height with DefaultHeight and Width with DefaultWidth. I'll also search the rest of the project for other literal 280s tied to the reading area, since they probably belong on the same constants.

A test should pin down, for each of the seven view model types, that selecting the bottom orientation gives the configured default height with an Auto width. Selecting the right orientation should give Auto height with the configured default width. Comparing against the constants rather than against 280 means the test keeps checking the link if the default ever changes. One assertion that the defaults are currently 280 would also catch an accidental change in visible size.